The search test for a result row only checks that the row's tap is wired to the search view model's details command with the right item. It never proves that tapping the row opens the product's details. Now that the product detail page is part of the build, the test should show the second result's details actually appearing.

Today AResultRowAsksForTheProductsDetails searches "Refri" in Refrigerators and takes the single TapGestureRecognizer on row 1 of the first list. It asserts that its Command is the same object as SearchViewModel.GotoItemDetailsCommand and that its CommandParameter is the Item with Id 102. A comment defers the real check until ProductDetailPage joins the build. That proves the binding but not navigation. A wrong command implementation, or a page that never receives the item, would still pass.

I'll keep the App from Phone.StartApp so I can ask Phone.Screen(app) what is showing. I'll tap the row the way a user would, firing its tap recognizers, rather than executing the command by hand. Then I'll wait until the screen is a ProductDetailPage whose ProductViewModel holds Item 102. The check uses null-conditionals because the binding context or item may still be loading when I poll. I'll rename the test to match. I still need to confirm that a Tap helper is reachable from this class.